Under Mono, closing one estimate and opening another goes wrong. The second estimate's name and kind fields keep showing the first estimate's values, and saving writes to the wrong rows. Opening the same estimate twice also lists each section name twice. After a reopen, each estimate should show and save only its own data, and the section list should hold no duplicates.

When an estimate or section is loaded, the code clears the DataBindings of controls such as TNaimLsm, Vid, DT1Lsm, DT2Lsm, DT1R, DT2R, St1–St3 and TNamer, then binds them again. On Mono, a binding that has been cleared keeps pushing edits into its old row and keeps pulling values from it. After a close and a reopen, the stale binding fights the new one: the second estimate shows the first one's name and kind, and saving writes into the old rows. Changing every Clear call site would scatter the workaround. Instead I hook CollectionChanging on each affected control's DataBindings once in frmMain_Load. When the action is Refresh, which is what Clear raises, I set DataSourceUpdateMode and ControlUpdateMode to Never on each binding that is about to be dropped. Add and Remove raise other actions, so they are left alone. I build the control list by hand, so any bound control missed from it keeps the old bug.

Separately, the code fills RNaim by appending each NaimR without clearing the list first, so every reopen duplicates the names. It needs an Items.Clear before the loop. The tests should pin down four things: after close and reopen, RNaim holds 5 items; a second estimate shows its own name and kind, and saving writes them to its file; DT1Lsm and DT2Lsm span the sections' months; and selecting a section updates DT2R.